When an operation is run on a delivery note number that does not exist, the code goes on and tries to update a record that was never found. It should stop and report "Albarán no encontrado" with the number, so callers get a clear failure rather than a silent or confusing result.

In two methods of this BLL class, the code calls _dal.BuscarPorAlbaran(_AlbaranNumero, _tx) and goes straight on to update fields and build the new albarán from res.Value. It never checks whether the lookup failed, or whether it found anything. The lookup signals a missing note by returning a value with Id 0, not an error, so a wrong number carries on with an empty record. It probably then writes against Id 0 or fails later with a message that has nothing to do with the real cause.

The checks belong right after each lookup. If res.Ok is false, I return res unchanged so the DAL's own message survives. If Value is null or its Id is 0, I set Ok to false and the message to "Albarán no encontrado:" plus the number, then return. Both methods share the same pattern, so both get the same check. A test should cover a missing number (fails with that message, nothing updated), a failing DAL result (passed through as is), and an existing note (still updates).